The random number generator field in this Silverlight chart code is named `_r`. That name says nothing about what it holds. Where it is used to fake CPU load and memory samples, the code is hard to read at a glance. The field should have a descriptive name, with behaviour left exactly as it is.

The class keeps one `Random` instance in a private field called `_r`. The sampling routine uses it twice when it builds each `SystemLoadInfo`: `NextDouble()` for `CPULoad` and `Next(100, 200)` for `MemUsage`. The comments nearby already explain the value ranges. The terse field name is the only thing that makes the calls look cryptic next to well-named fields like `_timer1` and `_tmpCpuData`. I am renaming it to `_random`. It matches the type, and a reader can tell its purpose right away.

The field is private, so the rename stays inside this class. Both uses are in the sampling code, and I change them together with the declaration. I keep the single shared instance rather than creating one per call. Rapid new instances could repeat seeds, and the current setup avoids that.

No logic changes. A compile plus a quick run that shows the chart still filling with values is enough; no new test is needed. I should probably search the project for any other `_r` reference, but a private field cannot be reached from elsewhere.